After a list is saved and the user answers Yes to "add more new records", the form resets for a new list. The comment on that branch leaves out that the totals are cleared too. It should describe the full reset so maintainers don't misread it.

After a successful save, the code shows a Yes/No MessageBox. On Yes it calls Load_Setting_dgV_Second, then UPDATE_CALCULATION, then focuses ntBox1. The comment above says this rebuilds both grids and the tracker and fetches the next list number, so a new list can start on the same form. It says nothing about the totals. UPDATE_CALCULATION runs right after the grids are rebuilt, so it probably recomputes the totals from empty grids and leaves them at zero. Anyone reading only the comment could think the old list's totals carry over, or wonder why UPDATE_CALCULATION is called there.

I'll extend the existing summary comment rather than add a separate note next to the UPDATE_CALCULATION call. One comment describing the whole reset is easier to keep in step with the code. Before I commit to the wording, I still need to check that UPDATE_CALCULATION really produces zeros on freshly loaded grids. Behaviour does not change, so nothing needs testing beyond a clean build.